While the rubber-band zoom tool is active, dragging with the left button pans the map instead of drawing the zoom box. After the tool is turned off, a left drag in other tools zooms instead of panning. Dragging should zoom only while this tool is active, and pan again once it is turned off.

When the tool is enabled, it sets `ExtentOverlay.PanMode` to `TrackRubber` and the drag key to `Keys.LButton`, but it sets `LeftClickDragMode` to `Pan`. So a left drag moves the map rather than tracking a rubber box. `OnDisabled` does the opposite. It sets `PanMode` back to `ClickOrTrack` and the drag key to `Keys.None`, but it leaves `LeftClickDragMode` at `Track`. That contradicts its own comment about keeping later tools from zooming on drag. The two drag-mode values are simply swapped.

I could add more state handling, but the fix is only to exchange them: `Track` on enable and `Pan` on disable. `PanMode` and the drag key stay as they are. The enabled path still returns true. `base.OnDisabled()` still runs after the reset. A test should enable the tool and check that `LeftClickDragMode` is `Track` and the key is `LButton`. It should then disable the tool and check for `Pan`, `Keys.None` and `ClickOrTrack`. I should also confirm that the next tool activated after this one gets plain panning on drag.